In the wave metadata setup, every loop that fills a ShipGroup with ships calls its counter `group`, even though it counts ships inside the group that was just added, not groups. The comment above these blocks stresses that groups are indexed by the order they are added. That makes the misleading name especially confusing: a reader can easily assume the loop runs over groups. I'd like these loops renamed so the counter clearly means "the nth ship in this group", with no change at all to how many ships each group gets or what type they are.

Right now the wave data builder adds a new ShipGroup to data.Groups and then runs a loop that builds ShipData entries, setting ShipType to beeName, butterflyName or motherName. The counter in each of those loops is named `group`. Each loop runs a fixed count, either 4 or 8 depending on the block, and that count is the number of ships in the group just added. So the name is wrong: the variable counts ships, and the group is fixed for the whole loop. The comment warns that groups are indexed by the order they are added, so a reader who sees `group` counting up to 4 or 8 could easily think it is a group index and conclude that reordering or changing the bounds moves ships between groups.

My fix is purely a rename: `group` becomes `shipIndex` in every one of these loops, and the bounds, ship types and loop bodies stay exactly as they are. I considered naming the counter `i`, but that says nothing. I also considered pulling the repeated add-group-then-fill pattern into a helper, but that goes beyond clearing up the name, and it would touch the ordering the comment explicitly asks to preserve. I'm holding off on that. One thing I need to check is whether any loop body reads the counter. The bodies are only partly in front of me, so I'll look at each one and rename any use inside it too. Otherwise the code either won't compile or will pick up some other variable named `group`.

Nothing outside this method should be affected. A test that builds the wave data and checks the number of groups, the ship count in each (4 or 8), and the ShipType in each would confirm the rename didn't change behaviour. That check is worth having anyway, since the ordering is easy to break by accident.